Server requests made by the game can only report success through ErrorCode. Callers cannot tell a failed connection or unreadable reply apart from an outdated client, or from a link code entered on the device that created it. Each case needs its own code so the game can show the right message.

ErrorCode in MatchSolitaire.ViewModel defines only Success, which is 0, along with its IsDefined and Value fields. Code that talks to the server therefore has no shared, named way to report why a request failed. I'm adding three static readonly codes. CommunicationError is -1 and covers a request that never reaches the server or a reply that can't be read. UpgradeRequired is 1. LinkingLimitExceeded is 2 and means the link code was created on this device and has to be entered on the other one. I'm putting the client-side failure on a negative value so it stays apart from 1 and 2, which the server probably returns.

The file also carries XNA using directives that nothing in it needs, and I'm removing them. The places that map server responses to these codes and show messages for them still need a check. A test should confirm that each new code keeps its value, that it compares unequal to Success and to the other codes, and that Success is unchanged.